The library has redundant casts and explicit delegate wrappers scattered through it, such as a `(double)` on an operand that is already floating point. They clutter the arithmetic and draw analyzer warnings. The clutter should go, and every calculation should give exactly the same results.

In `Project`, `CalcCurveAtMean` is set to `DEBUG_CompareToRawCalibs` divided by the sweep count, and the count is cast to `(double)`. The nearby comment shows this is meant as real-valued division, for example 50 over 25 sweeps giving 2. `DEBUG_CompareToRawCalibs` is probably already a double, which would make the cast do nothing. Before I drop the cast, I need to confirm its declared type. If it turned out to be an integer, removing the cast would silently switch to integer division and truncate results like 51/25. I'll leave the rest of the block alone.

This belongs with similar cleanups elsewhere: a cast on a group count divided by `Mass_MinPolyFactor`, a cast on a `1024 * 1024` divisor, `new System.Action<int>` wrappers around lambdas passed to `Parallel.RunTasks`, and a `(CleanUpRatioOptions)null` argument. Each needs the same type check. The null one also needs to stay unambiguous among the `GetNormDataStats` overloads. A test should feed a sweep count that doesn't divide the sum evenly and check that `CalcCurveAtMean` keeps its fractional part.